The form code for the 12306 bot has accumulated small bits of noise that make it harder to read and maintain. There are redundant parentheses in a condition and a page message that is computed and then thrown away. A login helper stores its result in a temporary only to return it. `HttpUtility` is written with its full namespace in some places, and the order-retry path parses the same page message twice. I want these tidied so the code reads cleanly. Login, search, booking and retry must behave exactly as they do now, including the text written to the log.

This is a behaviour-preserving cleanup of several spots in the same file. The first is small: the access check that enables `gbSearch` and `gbOrder` when `PgmAccess` is 0 or 10 has an extra pair of parentheses around the whole condition. Dropping them changes nothing. In the login helper, the response from `WebBot.SendData` is read into `strRtn` only to be returned on the next line. Returning `WebBot.ReadStream(httpwrsRtn)` directly keeps it inside the same try, so an exception still reaches the existing catch.

The login flow declares `strMsg` and initialises it with `GetPageMessage(strRtn)` right after the try/catch that fills `strRtn`. I believe that value is overwritten before it is ever read, which makes the initial parse wasted work. The risk is that some branch reads `strMsg` before reassigning it, for example the captcha or password checks that the comment says look only at the first response. If that is the case, turning the declaration into a bare `string strMsg;` would either fail to compile or, worse, would need an assignment that changes meaning. The C# compiler enforces definite assignment, so a clean build tells me every read is preceded by a write. I will still trace those branches by hand to confirm each one assigns `strMsg` from the response it means to check.

In the order retry loop, the failure branch logs `GetPageMessage(strRtn)` even though the condition just above already tests `strMsg`. Logging `strMsg` instead avoids parsing the page twice. It only gives identical output if `strMsg` was computed from the current `strRtn` in the same iteration, with nothing reassigning `strRtn` in between. I need to check where `strMsg` is set inside the loop before making this swap. Since the failed reply becomes the next order page, any reassignment order matters.

The `System.Web.HttpUtility.UrlEncode` calls in the search query and the order-submission data can be shortened to `HttpUtility.UrlEncode`. That only compiles if `System.Web` is already imported in this file, and if no other `HttpUtility` type is in scope to make the name ambiguous. No other file is touched, so the import must already be there. If it is missing, I add it in this file rather than keeping the long form in some places and not others. Encoding of `cbGoTime.Text` and the station names stays identical because the method itself is unchanged.

I considered going further, such as pulling the repeated query-string building into a helper or reworking the retry loop. I am keeping this to local simplifications so it is easy to review as a no-op and cannot alter request formats that the remote site depends on.

Verification is mostly a successful build plus a manual pass through each flow. A wrong captcha and a wrong password should each still produce the same log messages. A search should still send the same encoded parameters. A failed order attempt should still log the page message followed by the retry counter line. If the request builders are reachable from a test, comparing the generated `strData` strings before and after would pin down the encoding change exactly.